Several catch blocks in the list box code copy the exception message into a local variable used only once before showing it. The image-URL worker's completion handler also reads `e.Cancelled` into a flag it never uses. This is clutter and may draw unused-variable warnings. The code should read directly, with behavior unchanged.

In two catch blocks here, `eException.Message` goes into a local `error` that is then passed straight to `MessageDialog.Show(error, "", null)` before returning. In `mBWEventImgURL_RunWorkerCompleted`, `bool flag = e.Cancelled` is assigned and never read. The comment that follows already says the worker is disposed whether it was cancelled or not and its result is ignored. So the flag adds nothing. I pass the message inline and drop the flag. Dialog text, the early return, and the disposal of `mBWEventImgURL` and setting it to null all stay as they are.

The same pattern appears in other catch blocks across the list box and page classes. There are also `BookDetail` declarations initialized to null and then assigned right away. I tidy those in the same pass so the style stays consistent. Reading `e.Cancelled` has no side effect, so nothing depends on removing it. No new test is needed. The existing behavior — the same message shown on an exception and the worker disposed on completion — should still hold.